The effective unit of a property on a managed object ignores its class. A property class always reports its own default unit, even when a managed object class configures a different unit for that property. Units shown for managed object properties can therefore be wrong.

Right now GetEffPropertyUnit takes both propClass and moc, but it never uses moc. It only reads attribute 1613 from the NMDB.OT.CLASS_PROPERTY object and falls back to 0. The per-class configuration lives in NMDB.OT.CLASS_PROPERTY_SUBTYPE_CONFIG objects, keyed by property class (261) and managed object class (1569). Elsewhere we are starting to rely on those objects to decide which properties a class has. The unit should come from the same place first.

I'll query that config with a filter on 261 and 1569. If the first match has 1613 set, I return it. Otherwise I keep the old CLASS_PROPERTY lookup. I check exists(1613) rather than assuming the attribute is present, so a config object without a unit falls through cleanly. A test should pin down both paths. Property 6 on class 203 should still give the property's own unit (3). Property 6 on class 201 should give a different configured unit (4), which probably needs fixture data setting it.